In the style editor's text/block settings, choosing a numeric value for line height, vertical align, text indent, word spacing or letter spacing produces the right CSS text (for example "12px") in the generated style string. The live preview element, however, gets only the bare number from the combo box, with no unit. Browsers ignore or misread unitless lengths, so the preview does not match the generated style. The preview should receive the same value-plus-unit that appears in the style string for each of these five properties.

For each of the five properties, the numeric branch builds the CSS text from a local value and the text of the matching measurement combo. Examples are " vertical-align: " + verticalAlign + cbVAMesure.Text and the same pattern for textIndent, wordSpacing and letterSpacing. Line height probably follows it too, using lineHeight and cbMesurementTypeLignHeight. The same branch then sets the preview element's style, for example element1.style.verticalAlign, straight from the combo's EditValue. So the preview gets a bare number while the builder gets number plus unit. For lengths like text-indent or word-spacing, a bare number is not valid CSS, and the preview silently drops or misapplies it.

My fix is to assign the preview the same string that goes into the builder: the local value joined to the measurement combo's Text. I could build that string once and reuse it, but keeping the builder line untouched and repeating the concatenation keeps the edit small and matches how the rest of the method reads. I leave the spin-edit sync alone. A comment says that assigning spinEditHeight raises a handler that writes back into cbLineHeight. Because the preview value comes from the local variable captured earlier, that feedback doesn't affect what I assign. The keyword branches (text other than blank or "(Custom Value)") stay as they are.

One edge case is line height. A unitless line-height is valid CSS as a multiplier, so if the unit combo is empty the result is just the number, which is fine. The same empty-unit case for the other four still yields a bare number, just as the style string does. A test should pick a number and a unit such as "px" for each property and check that the element's style value equals the number followed by that unit. It should also check that this matches the fragment written to the builder.